The starter runs the SQL update scripts in its query folder in whatever order the file system lists them. That order is only alphabetical on Windows, so elsewhere (for example under Mono on Linux) dated scripts can run out of date order. The config file and the Domains script are also matched by paths built with a backslash, which fails there. Scripts should run in date order on any platform.

Right now the script list comes straight from Directory.GetFiles(QueryPath). The comment claims their order follows the file system. On NTFS that is effectively by name, which is why the date-prefixed scripts happen to run oldest first. Other file systems give no such order. Two things depend on a literal backslash: the exclusion of DefaultProcFunction.json and the lookup of 1500-01-01_Domains.txt. Because of that, on a non-Windows host the JSON would be executed as a script and the Domains script would never be prepended. I will sort explicitly by full path with StringComparer.OrdinalIgnoreCase. All entries share the QueryPath prefix, so this orders by file name and matches how Windows lists them. I will build both paths with Path.DirectorySeparatorChar, so the string matches what GetFiles returns. I keep the existing behaviour that Domains is inserted at index 0 even if it already sits in the list, and I update the comment to say the list is sorted.

A test should populate a query folder with dated scripts created out of order, plus the JSON file and the Domains script. It should then check the execution order and that the JSON is skipped, ideally under Mono like the new GUI tests.